The comments in the case-file fill view model still refer to development-time bookkeeping: "Prompt I/J/K/L" labels, "REVIEW #3/#4/#5/#7" numbers, and "§ 5.10" section marks. These point at planning notes and review rounds that a reader of the code cannot look up, so they add noise and suggest missing context. I want these tags removed from the doc comments and inline comments across both parts of the view model. The explanatory wording should stay as it is, and behaviour must not change.

The view model is a partial class split over at least two files. Its comments are sprinkled with references like "(§ 5.10, Prompt I)", "Prompt J", "Prompt L:", "(REVIEW #4)", "REVIEW #7:" and "(Prompt K)". They sit in the class summary, in the summaries for Fields, _fieldGeneration, CanChooseTemplate and RefreshRevisionCheckAsync, in the inline comments inside the schema-loading path, and in the save half on FingerprintAsync, InvalidateSignatures, the preview and save guards, SaveInternalAsync and ReviseInternalAsync. The surrounding sentences already explain the reasons: the generation guard drops stale schema loads, and SchemaReady keeps CanSubmit false until the real schema lands. The tags add nothing a reader can follow.

Rewriting the comments would be tempting, but it widens the change and risks losing precise wording about signature invalidation and template selection. So I only strip the tag and tidy what is left. Where a tag opens a sentence, such as "Prompt L: the selection…" or "REVIEW #7: set only…", I capitalise the next word. Where it sits in parentheses or after a dash or colon, I drop it along with its punctuation, so "the edit (REVIEW #3):" becomes "the edit:". The class summary keeps its German text, with only the parenthetical gone after «Neues Ausfüllen». I leave the mix of German and English comments alone, because unifying the language is a separate job.

I need to take care with things that look like tags but are not. "Revision saves (§ 5.10):" becomes "Revision saves:". "Revision: the current saved values are the starting point (§ 5.10)" only loses the trailing section mark. The "Speichern" section header stays. I also need to check that no remaining text reads oddly once a parenthetical is gone, for example "Speichert (Prompt K). Testbar ohne die UI." becomes "Speichert. Testbar ohne die UI.", which is fine.

Beyond these two files, I should grep the rest of the project for "REVIEW #", "Prompt " and "§ 5." in case other view models, services or tests carry the same markers. Those hits still need a look before I can say the cleanup is complete, but leftovers would not affect anything here. The XML doc comments must stay well formed, including the <b> emphasis in CanChooseTemplate, RefreshRevisionCheckAsync and ReviseInternalAsync, so the documentation build does not warn.

Nothing executable changes. The generation comparison against _fieldGeneration, the early return, the order of ClearFields, HasFields, FormSignsInPlace and SchemaReady, and the SignaturesStillMatchAsync guards all stay as they are. No new test is needed, and the existing tests for stale schema loads, signature invalidation and SaveInternalAsync should pass unchanged. Running them, along with a build with documentation warnings enabled, is enough confirmation.